Two fields on ArgumentBuilder have names that say the wrong thing. ArgCount is not a count of arguments at all. It is a small code for the kind of call: 1 for plain, 2 for generic, 3 for extension, 4 for generic extension. ParameterIndex is not an index either. It holds how many effective parameters a candidate has. Anyone reading overload resolution, tie-breaking, argument building or constant folding has to work out these meanings from comments, and misreading them is easy. Please give both fields names that match what they hold, without changing how resolution or folding behaves.

ArgumentBuilder carries two int fields whose names hide their meaning. ArgCount gets set to 1 when a candidate is created in ExpressionHelpers. ResolveGenericCandidate raises it to 2 for a generic method or to 4 for a generic extension. The extension path raises 1 to 3. PickBetterCandidate then uses it as the first tie-breaker, and the lower value wins. BuildArguments switches on it to prepend Instance for the values 3 and 4. ConstantFolder checks for 1 or 2 to decide whether to emit Expression.Call. ParameterIndex is set to candidate.Parameters.Length. PickBetterCandidate uses it as the bound for comparing positions and, as the last tie-breaker, prefers the candidate with more parameters. The existing comments already explain each field ("ParameterIndex holds the effective parameter count", "1 for plain, 2 for generic…"). That is a sign the names themselves are the problem.

I'm choosing a plain rename, to CallKind and ParameterCount. A richer fix is also possible: turning the call kind into an enum with named members. That would read better still. But it would touch every comparison, including the ordering comparison in PickBetterCandidate, which relies on the numeric order 1 < 2 < 3 < 4. It would also force changes in the ConstantFolder checks and the switch in BuildArguments. Keeping the type as int and only renaming means no comparison, constant or control flow changes, so there is almost no risk to behaviour. An enum can come later if wanted.

Everything that reads or writes either field has to move with it. In ExpressionHelpers that covers the candidate initialiser, the line that stores the parameter count, the extension branch that raises 1 to 3, PickBetterCandidate's bound and tie-breakers, and ResolveGenericCandidate's assignments of 4 and 2. In ArgumentBuilder it covers the field declarations, the BuildArguments switch, and its doc comment. In ConstantFolder it covers the short-circuit check and the two pairs of call-building branches. Comments that mention the old names need updating too, or they will point at fields that no longer exist. One comment in ExpressionHelpers explains why only the value 1 is raised to 3 and a generic extension keeps 4; it should keep that wording with the new name. Since these are internal fields, the compiler will flag any reference I miss. I should still search for any use through reflection or in string form, and I still need to check for one.

There are a few ordering subtleties to keep. ResolveGenericCandidate runs before the extension check, so the guard "only raise when equal to 1" must stay exactly as it is, or a generic extension would drop from 4 to 3. PickBetterCandidate compares only up to the smaller ParameterCount. The later tie-break prefers the larger count. Both directions must survive the rename unchanged.

Tests should pin down the existing behaviour rather than the names. A plain overload should beat a generic one of equal rank. An instance method should beat an extension. A non-generic extension should beat a generic extension. Unexpanded params should beat expanded ones. When all else is equal, the overload with more parameters should win, and truly tied candidates should still be reported as ambiguous. Extension calls should still receive the instance as the first argument. Constant folding of user-defined operators, including the && and || short-circuit forms, should still build calls for kinds 1 and 2.